Each time the character scroller refreshes its buttons, alien ticket badges and question-mark placeholders pile up on top of the ones from earlier refreshes. Portraits should show only one ticket badge or question mark, matching the current state, no matter how often the list is rebuilt.

The refresh loop walks CharButtons, takes each button's "Image" child, and decides whether to show a portrait, a ticket count, or a question mark. The question mark is a fresh GameObject parented to the image's parent, and the ticket badge probably ends up as an "AlienTicket(Clone)" child of the image. Nothing removes what an earlier pass created, so every refresh adds another copy. Stale badges can also stay visible after an alien's state changes.

I'll clear old decorations at the start of each pass: destroy any "AlienTicket(Clone)" under the image, and destroy any "?" under the parent just before making a new one. I still need to check that the new question mark is really named "?", or the lookup will never match. Destroy is deferred, so an object destroyed this frame still exists when the new one is created. That is fine as long as refreshes happen on separate frames. Transform.Find only returns the first match, so duplicates that already exist are cleared one per pass. A test should refresh several times and check that each button has at most one badge or question mark.